Many of the generated Ebx types declare the same pair of throwaway constants in every GetHashCode override. They copy FNV1Hash.Init and FNV1Hash.Prime under local names and then use those names in long one-line hash expressions. The aliasing adds noise and makes each method look different from the others that mix fields the same way. I want these overrides to read the FNV basis and prime straight from FNV1Hash. Every hash value must stay exactly as it is now, because these types are used as dictionary keys and their hashes must agree with Equals.

Each GetHashCode override in this file begins by declaring const int hashBase = FNV1Hash.Init and const int hashMul = FNV1Hash.Prime. It then builds one long expression. That expression seeds with unchecked(hashBase * hashMul), XORs in the first field's hash, multiplies by hashMul, XORs the next field, and so on. The one-field case is just the seeded value XOR the field hash. The locals add nothing. They are compile-time aliases for values that already have clear names on FNV1Hash. Because they are declared const, FNV1Hash.Init and FNV1Hash.Prime must themselves be compile-time constants. So replacing the aliases with the originals cannot change any value.

The problem is readability, not correctness. The same two lines appear in every override here: the component lookup type, the object/expression pair, the asset/type-info pair, the binding with Target, ValueConverter and Sources, the processed-expression wrapper, the sources/target pair, the text/FbHash pair and the clip/timing type. In other places of the same kind, some of the loop-style overrides already write FNV1Hash.Prime inline. That makes the aliases look like a leftover pattern, not a deliberate choice.

I am choosing not to rewrite these expressions into the multi-statement result = (result * Prime) ^ field form. That form would start from FNV1Hash.Init and multiply before the first XOR, which matches the current seed of Init * Prime. Even so, restructuring eight expressions raises the chance of reordering a field or dropping a parenthesis, and the order matters: each step multiplies and then XORs, so a swap changes every hash. Keeping the expression shape and substituting names one-for-one is the lowest-risk edit. The unchecked wrapper around the seed has to stay. With both operands constant, Init * Prime is evaluated at compile time, and its overflow would be a compile error without unchecked. The later multiplications involve runtime GetHashCode results and wrap in the default unchecked context, which is unchanged.

Edge cases stay as they are, and I am not trying to fix them here. Sources and ProcessedExpression still contribute a list's reference hash, and the existing comments describing this stay in place. The float fields in the clip type still hash through float.GetHashCode, which gives 0.0 and -0.0 the same hash, and the comment claiming otherwise also stays. The comments that explain the FNV basis and the field ordering still make sense once the named constants are used directly. I will keep them and remove only the alias declarations.

The same aliasing probably appears in other generated Ebx files, including the unchecked-block style with result = hashBase. Those files need the same treatment for the codebase to be consistent. I also want the naming of the running hash variable to be uniform wherever it appears. I will search the project for remaining hashBase and hashMul declarations, and not assume this file holds the only ones.

A test should fix the exact GetHashCode output for a few representative instances: one single-field type, one two-field type and one six-field type. Compute the expected values from the current code and assert they do not change afterward. That guards against a mistyped substitution or an accidentally moved parenthesis. A second check should confirm that two instances which are Equals still produce equal hashes, so the field coverage in GetHashCode keeps matching Equals.